The print-page handlers of the reports use names that differ from one file to the next. The incoming-invoice printout (приходная накладная) calls the Graphics object `f`, its running vertical position `m` and its text row height `q`. The sibling reports use `y` and `height` for the same things, or `m` and `q` again. The code is meant to be read and changed side by side, so this makes it harder to follow and easy to get wrong. The goal is one consistent, readable naming across all the report printers. Printed output must stay exactly the same.

The invoice's doc_PrintPage takes e.Graphics into a local called `f` and passes it to Millimeters. It tracks the vertical cursor in millimetres in an int `m`. That cursor starts at 20 for the DocColon line and rule, moves through the page-1 title block, then the column header, then 7 mm per record row. It is reset to 270 for the footer rule and page number. The 5 mm height of every text rectangle except the 3 mm DocColon one sits in `q`. Nothing in these names says what they hold. `f` looks like a font next to f8, f8b and f10b, and `m` and `q` are opaque.

The sibling report printers do the same job with different names. Some use `y` and `height`, others `m` and `q`, and all of them use `f` for Graphics. That is the real problem. The layout logic is nearly identical between reports, with the same 25–200 mm rule, the same DocColon/DocTop handling and the same footer at 270. But comparing them, or copying a fix from one to another, means translating names every time.

I settle on `g` for the Graphics object, the usual convention, and it no longer clashes visually with the font fields. `Y` is the vertical cursor and `hRec` is the rectangle height. I apply the same three names in every report's doc_PrintPage, not just this one, so they match exactly. One alternative is to adopt `y`/`height` from the reports that already look tidier. Another is to pull the shared header and footer into a helper. I prefer a pure rename now. It is mechanical, easy to review and carries no behaviour risk, and extracting shared layout code can come later once the names line up. The capital `Y` is a little unusual for a local, but it reads clearly as the coordinate and is kept consistent everywhere.

Every use must be renamed, including the places easy to miss: the `Y - 3` in the DocColon rectangle, and the page-break test `Y >= 260 || (i == Recs.Count - 1 && Y + 19 >= 260)`. That test keeps the last row plus the closing total and DocBottom text above the 270 mm footer. The Summa accumulation, the computed line sum `s`, the Index and HasMorePages handling, and every numeric offset stay byte-for-byte the same. The existing comments refer to concepts, not variable names, so they stay valid. I also check that no field or parameter elsewhere in these classes is already called `g`, `Y` or `hRec`, so the new locals don't shadow anything.

The other report files get the identical treatment in the same pass. Those include the write-off listing with Filter.Criteria and the period, the price-dynamics report, and the write-off statistics report. Further report printers in the project probably need the same sweep, and I should grep for the remaining `Graphics f =` occurrences so none is left behind.

Since this is a rename, a test has to show the output is unchanged. The best check is to print the invoice to a preview or an image with enough records to force a second page. Include a case where the last row lands just inside the `Y + 19 >= 260` window, so the totals move to a new page. The rendered pages should be identical before and after. The sum column should still show Num × Price with two decimals, and Итого should equal their total.